Views using the FULL_EXC_HOME_BANNER fit type end up offset wrongly on screen. The vertical value ignores the home tab even though the mode is meant to leave room for the nav bar, home tab and shop banner. The view should sit centred in the area those bars leave free.

Right now this case takes half the screen height from GameConst.GetResolution, divides it by GetResolutionRatio, and subtracts the nav bar and banner heights. With the numbers in the comment that gives 640. That is a distance from the screen centre to an edge, not the shift needed to centre something in the leftover space. HomeTab is never asked for its size, so its height plays no part even though the comment says it should.

I'd set ret.y from the bar sizes alone: half the difference between the nav bar plus banner and the home tab, negated. The comment example then gives -10. My guess is that nav and banner are on one side and the home tab on the other, so the centre moves by half the imbalance; I should confirm which edge each bar uses. Since the resolution and ratio no longer matter, both locals can go. I still need to check whether ret.x and the other fit cases expect ret.y in the same units. A test should check -10 for nav 100, banner 60 and home tab 140, and zero when the two sides are equal.